The child-binding switch in cFormBattleTalk, and similar loops in the gift list and store forms, pass values through throwaway local variables (obj2…obj6, or an ID copied twice) before using them. This adds noise without meaning. The code should read directly and keep exactly the same behaviour.

Today each case of the switch in cFormBattleTalk ("talk", "Text", "Ani", "Icon", "mask") casts obj with `as` into a temporary such as obj2 or obj3. It then stores that temporary into the matching array slot indexed by obj.m_iTag and returns. The temporaries are used once and carry no name worth keeping, so I fold each cast straight into the assignment. The cast type and target array stay as they are. One edge case to keep: `as` yields null on a type mismatch, so a null can still land in the array slot. I keep `as` rather than switching to a hard cast, which would turn a mismatch into an exception and change behaviour.

The same pattern appears in the child-list loops of cFormGiftList, cFormStore and cFormStoreAndroid. There an m_ID is read into one local and copied into another before the string comparisons, so I collapse each pair to one local. No logic changes anywhere. A check should only confirm that every tag still fills the same array slot and that the ID comparisons still match the same children.